In the normal data view, the "next alarm" and "previous alarm" buttons select the right row, but in a long log the chosen row can sit outside the visible part of the grid. The user then has to hunt for it by scrolling, which defeats the purpose of the buttons. Each jump, forward or backward, should leave the selected alarm row visible, including when it lies far down a list of many rows. The existing behaviour stays as it is: one row selected, wrapping round the list, and a message when there are no alarms.

SelectAlarm walks from the current index in the direction of step and wraps with the modulo over Rows.Count. It skips rows whose reference value lacks the alarm text. On a match it sets list.SelectedIndex = i, and if the row is not Displayed it sets FirstDisplayedScrollingRowIndex. That is not reliable. Setting SelectedIndex probably does not move the grid's current cell, so the grid's own scrolling still tracks the old current cell. The manual scroll check also reads Displayed before layout has settled, so it can be skipped or undone. The result is a selected row the user cannot see.

I will make the row current by setting CurrentCell to its first cell before setting SelectedIndex, and drop the manual scroll. The DataGridView scrolls the current cell into view on its own, so this works with the grid's behaviour and does not fight it, and it covers both directions. Setting CurrentCell may change the selection, so SelectedIndex must still be set afterwards. One thing needs checking: that column 0 is visible in this grid. Setting CurrentCell to a hidden cell would throw.

The current test uses five rows, and they all fit on screen, so it never exercises scrolling. I will build 100 rows with alarms at indices 1, 3 and 60. The test will step next, next, next, then previous, previous. After each click it asserts the SelectedIndex, asserts a single selected row, pumps messages with Application.DoEvents, and then asserts that Rows[index].Displayed is true. The jump to 60 checks scrolling down. The steps back to 3 and 1 check scrolling up.